When a song is retried from the pause menu, the new attempt does not start from a clean slate. The score goes back to zero, but the combo and perfect counts from the abandoned attempt carry over. The perfects shown on screen, and probably any combo-based scoring, then reflect notes that were never played in this run. The same kind of stale state could leak between players in pass-and-play. A retried song, and each player's turn, should begin with every per-run counter at zero, so the scores and tallies shown are right.

The game component's Start resets several things: puntuacion, nStars, notasFalladas, and the pause state. It leaves combos and perfects alone. Retry reloads the Hero level, so Start runs again and clears the score. The perfect tally and combo count keep whatever the previous attempt built up. The gtPerfects label then shows the old perfects plus the new ones. If combos affect points, the first notes of the retry could also score differently from a fresh start. The fix is to reset combos and perfects next to puntuacion in Start, in the same place the other per-run state is cleared.

I could reset them in the retry button's handler instead. That would miss every other path into the scene, such as next song, back to the menu and back in, and pass-and-play. Start already runs on every entry, so that is the one reliable place.

For the test, the pause/retry scenario is where this shows. I'll hit one note perfectly before pausing, then tap btnPAUSA and btnRETRY and step once so the reload settles. Then I hit four notes perfectly and check that the score is 400 and gtPerfects reads "4". Before the fix the label would read "5". The retry adds another "Hero" load, so the expected LevelRequests sequence becomes Hero, Hero, MenuPrincipal, Hero. The existing pause, Escape and application-pause loop still runs after that. It should still pass, because the music and pause panel references are read after the retry.

The pass-and-play test only checked one note per player. That is too weak to show leakage between turns. I'll raise the play time to 2 seconds, have player 1 hit two perfects (200), then have player 2 hit three perfects. Player 2's final label should read "300" and player 1's "200". With counts that differ from turn to turn, leftover combo or perfect state from player 1 would probably show up as a wrong player 2 total. I should check that two seconds of chart holds enough notes for both players' taps. I also need to confirm that Proxima still finds notes after the turn switch.